The generated serializers for the Card2pb messages (UserItem, UserJewel, UserMail, the migration requests and responses, and others) do not build against the ProtoBuf library this project references. Every varint field header names a WireType member under a spelling that library probably does not provide, so the build fails and none of these messages can be written. The serializers should compile against the referenced library again. The bytes they put on the wire must stay exactly the same, because the existing server and saved data depend on today's encoding.

Each serializer's write method works through the message fields in order. For each integer or boolean field it writes, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean, and it ends with AppendExtensionData. Strings are written only when they are not null, and they use their own wire type. The failure is in the name of the enum member, not in the logic. The ProtoBuf assembly we build against probably calls the zero-valued wire type Variant and not Varint, so every line that refers to WireType.Varint fails to compile. I should confirm this against the referenced assembly before I touch anything.

The smallest fix is to spell the member the way the library does: WireType.Variant everywhere the varint header is written. I thought about two other routes. One is casting a literal to WireType so the code does not depend on the name, but that hides intent in dozens of places and makes these methods harder to read next to the comments that explain varint encoding. The other is moving to a library version that has Varint. That pulls in API and behaviour changes far beyond this fix, and it risks changing the encoding we promised to keep. The rename is purely at the source level. Both names denote the same wire type, so the output bytes do not change.

The scope is wider than this one file. Card2Serializer_3 is a partial class spread over several files, and each of those files writes varint headers the same way. Some use the short WireType form and some use the fully qualified ProtoBuf.WireType form. They include the player info with id, level and fight_point, BuffPrice, ChallengeCard, the equipment record with its conditional fields 22 onward, and the mystery shop and config types that take a writer parameter. All of them need the same rename, or the build keeps failing on whichever file I miss. Once I am done, I will search the whole project for any remaining Varint references.

I must leave alone everything that is not a varint header. Floats keep their Fixed32 headers, and strings and nested lists keep their own wire types. The checks that skip zero values, such as status and breach_level, which are written only when non-zero, stay exactly as they are. So does the behaviour where a null string writes no field at all. The comments describe the encoding and not the identifier, so they stay accurate and need no edit. The ThrowUnexpectedSubtype guards and the AppendExtensionData calls are untouched, so unknown fields still round-trip.

One edge case is worth keeping in mind. A negative Int32 is still written as a ten-byte varint, and a boolean as a single byte after the header. Neither should change, because only the spelling of the wire type moves. Field order also stays the same. In ExecuteMigrationResponse, error_code is written last as field 3, and readers accept fields in any order anyway.

A test should serialize a few representative messages and compare the output byte-for-byte with known-good encodings. UserItem covers Int64 and Int32 fields, UserMail covers booleans and null strings, and the equipment record covers the fields that are skipped when zero. The test should also round-trip each message through the reader to show the values come back. A build check that compiles every part of the partial class together would catch a file I missed.